In the weapon firing code, the local that decides whether to draw the muzzle flash is called just `flag`, so readers have to trace its assignments to learn what it controls. Give it a name that says what it means. Firing behavior must not change.

When a projectile is fired and `visibleToPlayer` is true, the code sets a boolean to true and clears it if `game.gameSettings.particleQuality` is 0. It then uses that boolean to decide whether to build the yaw/pitch/roll matrix and add the `SpriteEffectExplosion5` effect. The comment says quality 0 skips only the muzzle flash, while the projectile is still added to `ActiveProjectiles` before this point. The name `flag` hides this. I am renaming it to `showMuzzleFlash` in its declaration, in the assignment, and in the condition.

I could fold it into a single `particleQuality != 0` check, but the rename keeps the control flow identical and is easier to review. The variable is local, so nothing else needs to change. A test, if any, would check that quality 0 still fires the projectile without adding the sprite effect, and that other qualities still add it.